WriteBukenGaiyo and WriteZairyoSetei write several tables in sequence. When the first write succeeds and a later stored procedure fails, for example because its table is missing, the client is still told the save succeeded. Only a property whose whole database is lost gets an NG answer. Any failed step should make the request answer NG, so users are not told data was saved when part of it was not. Tests should cover this case.

After each ExecProcedure, the write methods check whether dataBase.ReturnValue equals RETURN_VALUE.NORMAL and, if so, set retFlg to true. They never set it to false on a bad return value. retFlg is probably true by the time these steps run, so an abnormal return leaves it unchanged. Execution then goes on to the next step, such as the UdtKatawakuShubetsu and UdtWireZaishu writes, and the method reports success. The existing H010 test only covers a lost database, which probably fails earlier by another route, so this gap has gone unnoticed.

The fix I want is to invert each check: when ReturnValue is not NORMAL, set retFlg to false. Then the existing if (retFlg) and if (!retFlg) guards stop the chain at the first failure. I prefer this to resetting retFlg before every step, because a flag that only ever moves from true to false cannot be turned back to success by a later step. The same pattern repeats for CalcKijunNm, ConKyodo, KatawakuShubetsu, WireZaishu and the welding write, so I need to change every one of them and check that none is missed.

I am widening H010 and renaming it to cover failing writes in general. For a new property, PropH010F, I drop the CalcKijunNm and WireZaishu tables. Then a WriteBukenGaiyo that carries a CalcKijunNm row, and a WriteZairyoSetei that carries TekinZaishu and WireZaishu rows, both reach a failing procedure after an earlier step has succeeded. Each should answer "1", the NG answer the test expects.